The room screen's plant-marker handling refers to a RoomSpaceObject value, free, that the enum doesn't have. The empty state is called none everywhere else. So the room screen class fails to compile, and with it the project that the related inventory and device-manager code sits in. The plant/pot checks on a room space need to compile and to treat an "empty" room space the way the rest of the game does. Then tapping a plant marker routes the player to the plant or pot action as intended, without changing any other behaviour.

When a raycast hits a collider tagged MarkerPlant, the room screen plays a click sound. It then decides whether the current room space holds a plant or a pot. The plant branch is taken when roomSpaceObject equals RoomSpaceObject.plant, or when the roomspace's plant reference is non-null and roomSpaceObject isn't RoomSpaceObject.free. The pot branch is the same with pot. The problem is that free is used as the "empty" marker. Elsewhere, such as the DeviceManager code that clears a space after removing a device, pot or plant, the empty state is written as RoomSpaceObject.none. If the enum has no free member, this doesn't compile. Even if it did, it wouldn't match the value the rest of the code assigns.

The fix is to compare against RoomSpaceObject.none in both conditions, so the checks read against the same sentinel the clearing code writes. I'm keeping the condition shape as it is. Another option would be to drop the reference-plus-state clause and test only roomSpaceObject. That would change behaviour in the case where a plant or pot reference is still attached while the space is marked for something else, like a pot still present alongside a plant. In DeviceManager, removing a pot sets the state to plant when a plant remains, so the reference check still matters. The minimal rename keeps that logic intact.

The edge cases follow from the or-clause. A space whose state is none but which still has a stale plant or pot reference now falls through both branches. That is the intended reading of "empty", since the clearing code sets none on removal. Plant is checked before pot, so a space with both a plant reference and a pot reference goes to the plant branch unless roomSpaceObject is none, and that ordering stays as it is. The punishmentLevel gate inside each branch is untouched.

Other files are being aligned at the same time. The property is accessed as roomSpaceObject rather than RoomSpaceObject, manufacturer checks use DeviceManufacturer.none, and audio effects go through Script_AudioEffectManager.AudioEffect. I still need to check that the enum has no leftover free usages elsewhere. A test should set up a room space with roomSpaceObject none plus a non-null plant and confirm the marker click takes neither branch. It should also confirm a space marked plant takes the plant branch, and a space with a pot reference and state pot takes the pot branch.